The Show output, which reports what a player sees of an object, lists whether it shows, where it is, and its widgets' values. It says nothing about whether an object's sound is playing or whether its box collider is on. Scene checks need both states visible, so that audio and collision toggles can be verified from the printed report.

Show walks an object's components through a type switch. It prints a line for UISprite, Button and Image and skips everything else, because the default arm yields null. So an AudioSource or BoxCollider is never reported, even though whether a sound plays and whether a collider is enabled are part of what the player experiences. The simplest fix follows the existing pattern. I add two arms to the same switch, one for AudioSource reporting "playing" or "stopped" from isPlaying, and one for BoxCollider reporting "on" or "off" from enabled. A separate pass over components would duplicate the loop for no gain.

The summary comment should mention the two new facts. Only BoxCollider is matched, not the general Collider, so other collider shapes still print nothing. The scene builder makes box colliders, including the tiles, pickup cubes and traffic car that now lie toward -z. Those probably start to appear in the output, so any expected output that a test compares against needs updating. A test should check that an enabled collider prints "collider on", a disabled one prints "collider off", and a sound that has not started prints "sound stopped".